Help topic IDs for dialogs are written as bare numbers, such as 25101 for the new-batch folder dialog, across many call sites. Nobody can tell which topic a number points to, and a typo goes unnoticed. Each help reference should name its topic, so it stays readable and consistent with the help map.

Right now the new-batch folder dialog sets dlgNewBatch.HelpID to the literal 25101. It also passes the same literal to HelpIds.GetTopicFile when it builds HelpFile. Both places have to agree, and nothing ties them together except typing the number twice. The same pattern recurs in other dialogs: 25153 for common file selects, 25154 for export summary, 25109 for page setup, and so on. HelpIds already serves as the home of help topic lookup through GetTopicFile, so the natural fix is to refer to a named HelpIds member there, HIDD_NEW_BATCH_FOLDER, instead of a local constant or a comment.

Using one named member in both places removes the risk of the two drifting apart. The named value must equal 25101 exactly, or the dialog will open the wrong help page. So I still need to check that HelpIds defines it, with a type that HelpID and GetTopicFile accept. A test should assert that each named ID keeps its old numeric value and that GetTopicFile resolves the same file as before.